When the results list in the Accurint controls checks or unchecks rows from code, for example when syncing visibility or when a vertex is removed, the user-check handling reacts as if the user clicked. Programmatic check changes should update rows quietly and raise only the control's intended ItemChecked notification.

In two places the code sets grdResults.Items[i].Checked itself. One syncs a row to a visible flag when the two differ. The other clears a checked row whose record.Person.UID.ID matches vertex.Id. Both then raise ItemChecked when it has subscribers. Setting Checked on a ListView item fires ItemCheck, so grdResults_ItemCheck also runs. That handler is meant for user clicks, so it probably repeats the notification or reverses the change we just made.

I'll unhook grdResults_ItemCheck around each assignment and rehook it right after. That keeps the explicit ItemChecked raise as the single notification. Removing by a fresh delegate works because delegate equality matches the same target and method. A guard flag would also work, but it would mean editing the handler, and unhooking keeps the change local. An exception between unhook and rehook would leave the handler detached, but a plain property set makes that unlikely. A test should check that each programmatic change raises ItemChecked exactly once and that grdResults_ItemCheck does not run.